This form has a Help button whose field is still called by the designer's default name, button1. That name gives no hint of its purpose. Anyone reading or maintaining the form has to trace the Click wiring or the Text property to find out which control it is. The field, the control's Name, and every reference to it should use a name that says it is the Help button. That brings it in line with its click handler, HelpButton_Click. Nothing the user sees or how the form behaves should change.

In InitializeComponent the form creates a Button stored in the private field button1. It sets the font to Arial 9, the location to (562, 384), the size to 75 by 28, TabIndex 6 and Text "Help". It wires Click to HelpButton_Click and adds the button to Controls alongside closebutton, Outpanel and Printbutton. The only problem is the name. The default button1 says nothing. It also clashes with the handler name and with the descriptive names of its siblings, closebutton and printDialog.

I'll rename the field to helpButton. Its lower-camel form matches the handler and the existing printDialog field. The string assigned to Name becomes "helpButton" too, so designer lookups and any control search by name stay consistent. The designer's comment header for the control is renamed with it. I'm deliberately not touching the other odd casings, such as closebutton, Inpanel, Outpanel and Printbutton. Renaming those widens the change beyond what's asked, and they at least describe what they are.

Every use of the field inside this designer partial is covered: the construction, each property assignment, the Controls.Add call and the declaration. The risk lies outside this part. The form's code-behind, or anything else, might still refer to button1 or look the control up by the string "button1". That needs a search across the project before I consider the change done. A resource file keyed on the old name is also worth checking. Behaviour should be identical otherwise. A reasonable check is that the project builds, and that on the opened form the Help button appears where it did with the same text. Clicking it should still run HelpButton_Click.